The Lua bindings for item containers, item stacks and levels, and skill cooldowns name their arguments in ways that contradict what they mean. The entity passed to the container calls is named as if it were a container. SetItemStacks and SetItemLevel call their value a delta when it is the new absolute value. SetSkillCooldown's boolean is described as telling the client rather than only increasing the cooldown. Script authors and maintainers reading these bindings or their debug logs get the wrong idea of how to call them. The names and comments should match what each argument means, and behaviour must not change.

Each of these bindings reads its Lua arguments by position, logs them under local names, and forwards them to gameInterface. The trouble is the names. In HasItemContainer, AddItemContainer and RemoveItemContainer the first argument is read with ToObject<Artemis.Entity> but stored in a local called container. It goes to gameInterface as the entity that holds, gets or loses a container. Someone reading the code would expect an ItemContainer there. The debug lines print it as a container too.

The other names are wrong in meaning, not just in type. In AddItemContainer the third argument is read as a readable string and called title. What gameInterface.AddItemContainer does with it is, as far as I can tell, a rule set, so I'll call it ruleSet. In SetItemStacks the integer is called deltaStacks, and its comment carefully avoids saying how it is applied. The call sets the stack count, so the value is the new count, not a change. SetItemLevel has the same problem with deltaLevel. In SetSkillCooldown the float is called cooldownOverride and the bool tellClient. Those read as "replace the cooldown" and "notify the client". They are really a duration in seconds and a flag that only lets the cooldown go up. A script author who trusts these names passes a delta where an absolute value belongs, or sets the flag expecting a client update. The result is quietly wrong.

The fix is a rename of locals plus comments that state the meaning outright. I could wrap the integers and add conversion logic, for example treat the stacks value as a delta and add it to the current count. That would change the behaviour of every existing script that already passes absolute values, and it is not what the task asks. A rename keeps the argument positions, the ToInt/ToFloat/ToBool/ToObject reads, the enum casts in AddItemContainer, the null checks on item and container, and the return counts exactly as they are. Only the meaning on record changes. The debug format strings keep their placeholders. Only the values' names feed them differently, so log output is identical except in how a reader interprets it.

The edge cases stay as they are. AddItemContainer still casts the container type and interaction type from raw integers without range checks, and the comment about that stays. SetItemStacks and SetItemLevel still skip the game call when item or container is null. SetSkillCooldown still pops the whole stack afterwards. I am not touching any of that. The short header comment above AddItemContainer names its third argument differently from ruleSet, so it probably needs a look to keep it consistent.

Some other code has to move with this. The bindings for PingMap, PingMapLocal and SystemMsgLocal in the sibling file have the same kind of mislabelling: size where a duration is meant, liveTime or lifetime where a radius is meant. The popup binding's second entity is really the answering entity. I'll rename those in the same pass so the script surface reads consistently. Any script documentation or Lua-side wrappers that repeat the old names probably need updating too. I still need to check whether such docs exist and what they say.

Since behaviour is unchanged, tests should pin down meaning rather than the rename itself. A script that calls SetItemStacks with some value should leave the item at exactly that stack count, not its old count plus that value. SetItemLevel should behave the same way for level. SetSkillCooldown with the flag set should not lower a longer cooldown already running, and with it cleared it should apply the given seconds. AddItemContainer should return a container handle for the passed entity, and HasItemContainer should then report true for that entity.